The repository access code names the same XML namespaces and protocol element names in several places under different names: a namespace "prefix" holder, a local-name holder, namespace constants on the protocol helper, and separate WebDAV and LF constants on the resource manager. It also checks HTTP replies against the client library's own status-code enum rather than the framework's standard one. I want each namespace and element name defined once, and status codes compared using the standard .NET status codes. XML sent and accepted by the server, and which replies count as success or failure, must stay exactly the same.

In this file the page code uses three sources for protocol constants. FromXml finds the next page element with XmlNamespace.Prefix and matches attributes against XmlLocalName.Flags, PageId and Language. The property update writer declares the LF prefix with XmlNamespace.Prefix and writes its elements with XmlLocalName.Flags, Mask and Language. The delete path and the property update both check for success with HttpStatusCode.Ok, taken from the Obnevio.HttpClient enum. Other files do the same work with ProtocolUtil.DavNamespace, ProtocolUtil.LFNamespace, ResourceManager.WEBDAV_NS and ResourceManager.LF_NS. Each one is a separate copy of the same string.

My plan is to keep the namespace URIs on XmlUtil, as DavNamespace and LfNamespace, next to GetStdReader, which every reader already goes through. Element local names move to ProtocolUtil, which already owns DecodeError, DecodeStatus and CheckMultiStatusError. Literal names such as "pagenum", "bpp" and "imgpart" stay as literals in FromXml, because only shared names need to be constants. For status codes I add using System.Net and compare against HttpStatusCode.OK. That matches the standard spelling and lets callers use the same enum as the rest of .NET. I could keep the client's own enum and only rename its members, but that leaves two status types in the codebase, and removing one of them is the point of the task.

The most important part is that the string values match exactly. Every comparison here is an ordinal string equality, or a ReadToFollowing or ReadToDescendant call with a namespace argument. If XmlUtil.LfNamespace differs from the old XmlNamespace.Prefix value by even a trailing slash, nothing fails loudly. FromXml would return false as if no page followed, and the end-of-page check would never break out of the loop. I need to confirm that the LF and DAV values match character for character on every holder being replaced. The same applies to ProtocolUtil.Flags, PageId, Language, Mask and Page compared with the old local-name constants.

For status codes, the framework enum has no MultiStatus member in the versions we target, probably, so the multistatus checks in the other files become (HttpStatusCode)207. OK is also 200 in the framework enum. This only works if HttpResponse.StatusCode now returns System.Net.HttpStatusCode. If the client library still defines its own HttpStatusCode, importing both Obnevio.HttpClient and System.Net makes the name ambiguous and this file will not compile. That type needs a look, and probably goes away in the client project. The old holders of local names and namespaces also need checking; one file drops its using of Obnevio.RepositoryAccess.Tags, which suggests they lived there. Once nothing references them, they can be deleted.

Other callers need the same switch: the propfind and history code in the resource manager, the copy, move, delete and newseries code in the entry file, and the new account reference reader, which should start from the unified constants. A search for each old name should come back empty before I delete anything.

Tests should pin down the following. FromXml reads flags, page id, page number and language from a page element in the LF namespace. It returns false and leaves the object unchanged when no page follows. It stops at the closing page tag, so a second call reads the next page. The property update body should serialize identically, with the LF prefix declared on propertyupdate and flags written in invariant culture. A delete or update that gets 200 succeeds, and any other status goes through DecodeError. In the other files, 207 replies still take the multistatus path.